Cover geometry generation for plant labels fails whenever a model has an insert, or is itself an insert, but has no shown insert position set. It should treat a missing shown position as no vertical shift, so these labels still produce their outlines instead of erroring.

Today both places that compute the vertical offset read `model.InsertShown.Y` directly. One is the insert branch that shifts only the insert paths. The other is the area-band path, which uses the offset when `model.IsInsert` is true. `InsertShown` is probably now nullable, or can legitimately be absent for a model that has an insert. Dereferencing it then fails before any path is yielded, even though the insert solid and the area are perfectly usable.

The fix is to read the Y through a null-conditional and fall back to 0.0, the same neutral offset already used when `IsInsert` is false. I keep the outer `IsInsert` ternary as it is, so non-inserts still get zero regardless of `InsertShown`. I would rather default here than throw, because a missing shown position reasonably means "not shifted". Other readers of `InsertShown` still need a look for the same assumption. Tests should cover a model with an insert and a null `InsertShown`, checking that paths come out unshifted, and an `IsInsert` area with null `InsertShown`, checking that the band sits at the area's own Y.